The stage manager's hook entry point and the field behind it are misspelled as "fook"/"fookID". The name leaks into every caller: the stage script dispatcher for "background" items, the enemy behavior that triggers the zero background change, and the stage manager's own scheduler. The misspelling makes the code hard to search and confusing to read next to the comments, which already say "hook". The entry point should be called hook, and its state should be named consistently. Hook behavior must not change. Two private floats in the stage manager are never read, and they should go.

The stage manager exposes a public method, fook(string), that only stores its argument in a private string field, fookID. In update, each stage branch (stage 1 through 5) checks whether that field is non-null. If it is, the branch sets cameraInit to true and compares the id against known names such as "cameraStage1MiddleBoss", "cameraStage2Boss" or "zeroBackChange" to pick a cameraFunc and, in most cases, a stageMode. At the end of update, after camera.update(), the field is reset to null so a hook lasts exactly one frame. The comments already describe this as a hook. Only the identifiers, and one comment in the stage 1 branch that names the field, carry the misspelling.

The fix is a pure rename. I rename the method to hook, its parameter and the backing field to hookId, and every read of the field in the stage branches. Inside the class, the stage-list loop that calls the method for entries whose div is "background" switches to the new name. The comment in the stage 1 branch mentions the field by name and gets updated too, so it doesn't point at something that no longer exists. I'm choosing hookId over hookID to match normal C# casing. The field and parameter share a name, which is fine because the assignment uses this.hookId.

I considered leaving fook as an obsolete forwarding wrapper, but the method has only a few callers and all of them are in this project. Keeping a misspelled alias would defeat the point. I change the callers directly instead: the game-object script dispatcher (stageManager.fook(si.id) for "background" items) and the enemy behavior that calls GameObjectManager.stageManager.fook("zeroBackChange") after spawning the zero_wing2 effect. I should also search the whole project for any remaining "fook" occurrences, including data or script files, before calling it done. The hook ids themselves are strings coming from stage data, and I leave them untouched.

While I'm in the file, the private floats s and s2 declared after bloomSetting look unused. I need to confirm that nothing in the class reads or writes them before deleting them. If something did, removing them would break the build, so the compiler will tell me either way.

Edge cases are mostly about keeping behavior the same. The field still starts as null. The null check still guards every branch, and the reset still happens once at the end of update, so the one-frame lifetime is unchanged. Stage 4 still matches the stage 2 camera hook names, which looks odd, but renaming is not the place to change that. Stage 3's middle-boss hook still leaves stageMode alone, and "zeroBackChange" still only starts the background effect.

For testing, the main check is that the project compiles with no references to the old name. After that, a behavioral check: call hook with a known id before update for a given stage and assert that cameraInit becomes true, that cameraFunc and stageMode match the expected values, and that on the next update without a new hook nothing is reapplied. A case with an unknown id should still set cameraInit without changing cameraFunc. Playing through a stage 5 section that triggers zeroBackChange would confirm the cross-file caller still works.